The host can start the game and show the title and MyPage, but there is no way to play a stage: nothing builds a Level scene. The run state (lives, coins and times) also has to survive from one stage to the next. I want a world, given as the same JSON the server sends, to load into a working stage. That stage should have a controllable player, stage parts, a loading panel, a status header, result panels, a boss warning and the character-change fade. Stage logic, deaths, retries and the game manager's rules can then be run and tested headlessly.

Right now the scene registrations cover "Splash" and "MyPage", plus the first scene built in InitGame. InitGame activates GameMaster with GameMaster and SoundManager, DefaultUI with DialogManager, and initLogic with its camera. Loading "Level" has nothing registered to build, so StageLogic never runs. No object carries GameManager either. StageLogic and the retry flow expect GameManager to hold lives, coins and times for the whole run.

I put GameManager on the GameMaster object in InitGame, beside SoundManager, rather than in the Level builder. GameMaster is created once and kept across scene loads, so the run's state survives each stage load and each retry. If the level built it, a fresh manager would reset lives on every stage.

The Level builder follows the pattern the other scenes use. It creates objects the way the engine would load them, tags the cameras "MainCamera" and "SkyBoxCamera", and gives the Skybox a material. It adds StageMaterial, FrontView and the left game wall. It adds both boss walls with their BoxCollider2D disabled until a boss fight. MapGenerator gets its StageContainer. A small Child helper parents each object and activates it, which keeps the deep UI trees readable. Several objects must start hidden: the failure panel, the status panel, the boss warning and the Black sprite with its TweenAlpha. StageLogic and the tests rely on them appearing only when needed.

The player needs real wiring. That means Rigidbody2D and CapsuleCollider2D, a trigger body with a foot collider, attack with three weapons, and trigger ground and front sensors. The nine characters each get a Script_SpriteStudio_Root under their own holder, and ssPartsRoot starts as Agira. I set the nine character fields and the four input buttons by reflection over their field names, because a hand-written line each would be repetitive. The cost is that a renamed field fails at runtime, so a test that builds the scene has to catch that.

Some resources need fixing up when they load. The Coin and Goal part prefabs get their component and a trigger BoxCollider2D, but only if the component is missing, so loading Level again does not stack duplicates. Weapons get a Rigidbody2D with gravityScale 0 if they lack one. The dash effect gets a ParticleSystem child if it has none. The loading panel's three skin buttons fill stage.attackButton, dashButton and jumpButton, and the textures come from each skin's Texture child. Which field goes with which skin should probably be checked against StageLogic, as should the unclear `favarite` field.

Other pieces change alongside. Program gains a way to play a world: it sets the world data and game mode, starts the world, clears Retry and loads "Level". The console gets a matching command. StageLogic's `using static ObservableApis` needs to be active again. Shadow needs its prefab registration. Tests should check GameManager's rules on lives, coins and times. They should check that a world played through the normal start reaches a StageLogic and that jump on the loading panel starts play. They should check that a death brings up the failure panel and that retrying leaves the expected number of lives with the panel hidden again. Both offline and logged-in runs should be covered.